When a solution is saved in the JSON project format and loaded again, a screen's grid layout comes back without its column and row definitions. The regions placed on the screen survive, but the widths and heights that arrange them are lost, so every reopened screen falls back to a default layout. Saving and reloading should keep the columns and rows exactly as they were, with their values intact.

The screen content type exposes Columns and Rows as get-only List<Dimension> properties that return private backing fields, and it has no setter. When System.Text.Json serializes the object, it probably writes these lists out on save without trouble. On load, though, its default creation handling replaces a property's value, and with no setter there is nothing to replace, so the data in the file is silently ignored. The same get-only shape shows up on CustomFileStorageSettings.KeyValuePairs, a dictionary backed by a private field, and it likely loses its entries the same way.

I could add setters or a constructor that takes the lists. That would change the types' public surface and let outside code swap out collections that other code may hold references to. Instead I'm marking each of these properties with JsonObjectCreationHandling(Populate). The serializer then adds the loaded items into the list or dictionary that already exists, and the encapsulation stays as it is. The one thing to watch is anything the constructor puts into those collections before deserializing: Populate appends to it. I should check that the layout lists start out empty.

The test builds a JSON project with one screen group holding a screen with two block regions, columns with values 1 and 2, and a single row with value 3. It saves, loads through SolutionSerializationJsonProject.Load, and asserts the exact column values in order and the single row value. The test needs SolveLix.Common.Data for Dimension.